Several shop and trade tests skip the UI. They call a widget's handler methods directly instead of pressing its buttons. The gift-code exchange calls Click_do_reward, the medal shop's confirm dialog calls Click_yes_Callback, and the gold mine calls click_getReward and click_buy. Because of this, the tests still pass when a button is missing from the scene, renamed or moved in the hierarchy, or no longer wired to its handler. These flows should be driven the way a player drives them, by clicking the real buttons at their scene paths. That way a broken button wiring makes the test fail.

Right now the gift-exchange test gets a GiftExchangeScript from Open and calls codes.Click_do_reward() three times. It calls once with the input empty, once after typing VIP888 while the server refuses with code -210, and once after the server is set to succeed. The medal-shop test keeps the MedalShopWidget it opened only to call shop.tipsScript.Click_yes_Callback() after clicking gold.btnExchange. The gold-mine test calls mine.click_getReward() and mine.click_buy() directly. Each of these goes around the button that normally calls the method. None of them checks that the button exists or that its click binding points where it should.

The fix is to route each action through Player.Click with the path of the real button. Other test files already do it this way in places, for example Player.Click on a confirmQuitWidget button. The paths I plan to use are UIRoot/GiftExchangeScript/btnExchange, UIRoot/MedalShopWidget/tipsScript/confirm/yes, UIRoot/GoldmineWidgetScript/getBtn and UIRoot/GoldmineWidgetScript/buyView/btnBuy. I need to check each one against the prefabs, because a wrong path fails only when the test runs. Another option is to call SendMessage on the widget root. That still skips the button, so it doesn't test the wiring.

Once the yes click goes through its path, the medal-shop test no longer reads the shop variable. I'll keep the Open<MedalShopWidget>() call but stop assigning its result. The gift and gold-mine tests still need their references, because they assert on codes.errorLbl.text, codes.rewardMgr, mine.getBtn.isEnabled and mine.dayLbl. Those stay as they are.

There are edge cases around timing and state. The gold-mine test checks that getBtn is disabled after the reward is taken. A real click has to reach the handler while the button is enabled, so the click on getBtn has to come after mine.openWidget() and the isEnabled check, which is the order it already has. In the medal shop, the confirm dialog has to be showing when yes is clicked. The test already has Player.Wait(0.1f) before the exchange click, and I'll keep it. I expect Player.Click on a hidden or inactive object to fail loudly, so a dialog that never opens shows up as an error rather than passing quietly. I should confirm that in Player.Click.

The assertions themselves stay the same. The first gift click still has to produce "亲，兑换码还没填写哦!". Request 5017 still has to carry {'id':'VIP888'}. Gold still has to reach 133,456, the grid still has to show "1万金币", and in the medal shop the tip "奖章不足" still has to appear. What the tests now also check is that each of these outcomes comes from pressing the real button. If a button's wiring breaks, these tests will now fail.